The OpenGL entry points and constants in Xceed.Chart.GLCore are reached through a class named Module1. The name says nothing about what the class holds, and it breaks the usual .NET convention that native interop declarations sit in a clearly named holder. Every geometry primitive, including this torus-segment code, should reach GL through a properly named interop class. Rendering must behave exactly as it does now.

Right now DrawSegmentQuads opens a GL_QUADS batch with Module1.glBegin, calls TorusVertex for the segment corners, and closes the batch with Module1.glEnd. TorusVertex works out the normal and position from the angle and elevation, then hands them to Module1.glNormal3f and Module1.glVertex3f. The geometry is fine. The only problem is the name of the class that holds these calls, which tells a reader nothing. I'm renaming the holder to NativeMethods, the conventional name, and pointing every call site at it. The other option would be a thin wrapper or an alias kept around for a while. That just adds indirection across many primitives for no gain, because all the callers are inside this library.

The rename has to land everywhere at once. That covers the pie, box, cone, cylinder, quad and other primitives, since any reference left on Module1 will stop compiling. Some callers pass raw numbers such as 4u and 5u instead of named constants. Those just move over as they are. I still need to check that the native declarations and the VertexArrayAppend helpers moved intact, with the same signatures and marshalling. A test should render a torus segment and the other primitives before and after, and check that the vertex output or image is identical.